This file no longer builds against the current shared helpers. The upgrade-cost lookup passes a named argument that the stat-modifier call probably no longer accepts, and callers cannot request the detailed hover without also choosing whether to show where it is available. Both should compile without changing behaviour.

The cost getter calls StatModifiersManager.Instance.ApplyModifiers with the named argument `modifiers:`. Other call sites use `statName:` for the same slot, so the parameter name is probably not stable, and at least one of these forms no longer matches the method's signature. I will pass the values by position instead: a base of 1, null for the second argument, and "upgrade-costs" as the third. I keep `specifiers:` named. This stops the call depending on what that parameter is called. The 0.3 floor and the early return of the unmodified Costs when the multiplier is within 0.0001 of 1 stay as they are. Sibling files get the same fix, so I will check each of their calls uses the same argument order.

GetComplexHover(MapObject, bool) needs a default for showAvailableAt so that a one-argument call compiles. I am choosing false as the default. The parameterless overload still routes to (null, true). A zero-argument call still binds to that overload rather than the optional form, so its behaviour does not change. A test should check that the project compiles, that the multiplier never goes below 0.3, and that the parameterless hover still shows where the item is available.